The registry-reading helper opens a subkey to read a value but never closes it. Every call leaks a registry handle until finalization. Repeated reads, for example in a polling loop, pile up open handles. Each call should release the subkey as soon as the value is read.

Right now the helper gets a root key and bails out with defaultValue if it is null. It then opens subKey read-only with ReadSubTree and ExecuteKey and returns GetValue(valueName, defaultValue). The opened RegistryKey, regKeyVersione, is never disposed, so the native handle stays alive until the garbage collector finalizes it. The simplest fix is to wrap the OpenSubKey result in a using block, so the handle is released on both the null-check return and the GetValue return, and also when GetValue throws into the existing catch. A using statement handles a null resource fine, so the early return when the subkey is missing still works. I prefer using over a try/finally with Close because it is shorter and covers every exit path.

The rootKey itself probably needs a look too. If it is a base key such as LocalMachine, it should not be disposed here. If other helpers open subkeys the same way, they need the same treatment. A test should check that the value is returned for an existing key and that defaultValue comes back when the subkey is missing.